The conversion helpers in NullSettings have a second set of opaque names, such as cqo, cqp, ujh, uji and uje, next to the readable ones. Callers use both sets, so the panels read poorly and it is unclear which helper to pick. The opaque aliases should go, with every caller and the fallback overloads using the descriptive names.

Today NullSettings holds thin wrappers around the real helpers. cqo(object) forwards to ToInt, ujh to ToBool, uji to ToIntArray and uje to ToFloat. The fallback overloads also have unclear names: cqp(object, int) and cqo(object, float) each return the fallback when the value is null and convert it otherwise. Callers in DFChampionRoadPanel, DFMissionPanel and DFFusionPanel call the wrappers, so one operation appears under two names. I plan to delete the pure forwarders. I will rename cqp to ToInt(object, int) and cqo(object, float) to ToFloat(object, float), so they sit as overloads next to the one-argument forms. I am not keeping the old names as deprecated aliases, because nothing about them is worth keeping.

One edge case is overload resolution. Some callers pass a string key into ToInt, for example championStates and the mission keys. That call still binds to ToInt(object) because only the two-argument version takes a fallback. Every call to the removed names across the project has to be rewritten, including files I have not opened yet. A search for each old name should come up empty, and a build is the real check. Tests should confirm that ToInt(null, fallback) and ToFloat(null, fallback) return the fallback, and that non-null values convert exactly as before.